When a construction division is picked for a wire in the electric wire list, it is stored only on the wire-level management info. Construction divisions now belong to each route. As a result, the wire's routes do not get the selected division. Every route of the wire should carry the chosen division, or 0 when it is cleared.

Right now SetWireConstructDivision writes construction.ID, or 0 when construction is null, into WireManagementInfo.ConstructionID. The model keeps the division per route, in each ElectricWireManagementInfoRoute. So that wire-level write never reaches the routes, and anything that reads a route's division sees nothing. The fix is to loop over WireManagementInfo.Routes and set ConstructionID on each route. The "construction != null ? ID : 0" rule stays the same, so clearing the division still writes 0. The grid cell update and the optional update step stay as they are.

I'm not keeping the wire-level write alongside the loop. Two sources of truth would drift apart. If a wire has no routes, the loop does nothing, but the grid cell still shows the name. That case probably needs a look. Other code that still reads a wire-level ConstructionID, such as the loading of the display row, should be checked too. A test should set a division on a wire with several routes and check that every route gets the ID. It should also clear the division and check that every route goes back to 0.